Reading `pause` on the fighter's look, move or skill manager throws a null reference when the manager was set up through an init callback that creates no first- or third-person object. A manager without the object for its current mode should simply read as not paused, so callers can check it safely.

Each of the three controller managers (CombatLookManager, CombatMoveManager, CombatSkillManager) has a `pause` getter that picks `_first` or `_third` according to `_ctrlMode` and returns that object's `pause` directly. When `Init` is given the notifier, a callback and a CtrlMode, the callback is responsible for building the per-mode objects. A callback that builds nothing probably leaves both fields null, so the getter dereferences null and throws.

I'll guard each branch so that a missing object reads as false, which means not paused. That is the natural meaning when nothing exists to pause. The setters sit next to these getters and probably need the same look, but I'll keep this change to the reads. The same guard has to go into all three managers. The test should build each manager with an empty callback, covering both First and Third modes across them (skill with a null constructor argument), and assert that none of them reports paused.